Uploading the configuration from a SYNC1811 device over CoAP sometimes fails or crashes on the worker thread after the device has replied. Once the GET finishes, the wrapper reports back through the UI update path, which drops the form's coapWrap reference. The worker thread then reads the reply buffer and result status through that same field, which may already be null. The upload should reliably read the reply it waited for, then report success or failure, however the UI thread's update and the worker thread's reads are ordered.

The upload worker creates a _1811coapWrapper and stores it in the coapWrap field. It calls SetupClient on port 5683 and sends the GET upload request. Then it spins on coapWrap.isGetOperationExecuting and afterwards reads coapWrap.dataBuffList and coapWrap.reslt. Each of those reads goes back to the field. The wrapper finishes a GET through updateUI, and that path lets go of coapWrap, probably by setting it to null on the UI thread. So the spin loop, the buffer read and the result checks can each see a null field. The existing `coapWrap != null` guards on the result checks only hide this: a null field at that point falls through both branches and no status message is set. An earlier dereference would simply throw.

The fix is to copy the new wrapper into a local at construction and still assign the field, so anything else that needs coapWrap, such as cancellation, still finds it. Every later use on this thread then goes through the local: SetupClient, processCoAPRequest, the spin loop, dataBuffList and both reslt checks. With a local that can't be null, the null guards are no longer needed. I prefer this to removing the release in updateUI, since other code likely relies on the field being cleared, or to adding locking around a busy-wait. The local keeps the object reachable for as long as this thread needs it, whatever the UI thread does with the field.

Edge cases: the SocketException path in SetupClient should behave as before. Results other than SUCCESS and FAILURE still produce neither message. The busy-wait itself stays unchanged. A test should have the wrapper clear coapWrap at completion, as updateUI does, and check that the concatenated buffer and the success or failure message still come out correctly.